The UI test helper that answers modal dialogs can't deal with file open dialogs, and it interferes with the app's own Form2 setup dialogs, which tests fill in themselves once they are shown. Tests for features that open files have no way to say which file or files to pick, or to cancel the dialog. We need that so those paths can be tested without a person at the keyboard.

Right now the Dialogs timer takes every visible modal form it hasn't handled yet and treats it as a prompt. It records the text, fills every TextBox with Typed, and clicks a button. That is wrong for two cases. A managed open-file dialog has a DropDown-style file name ComboBox and "Open"/"Cancel" buttons, and pressing an arbitrary button there doesn't pick a chosen file. Form2 is the settings dialog the tests drive through its Shown event (the new OnShown helper in Device fills it and then presses button1). If the timer also grabs it, the two race each other. So I skip Form2 outright and add a public Files array. When a form has the editable ComboBox plus an "Open" button, I cancel if Files is null. Otherwise I write the name into the ComboBox, quoting each one and joining with spaces when there are several, the way multi-select expects, and then press Open.

I still add the form to handled and to Seen before this check, so a test can see that a file dialog appeared. The detection depends on the English button captions "Open" and "Cancel", and on the dialog actually being a WinForms form in Application.OpenForms. That last point probably needs a look. Tests should check that a null Files cancels, and that one file and several files reach the caller correctly.